The names in the sign and availability-check enumerations are inconsistent across the codebase. Some availability modes carry a "Qta" prefix and others do not. The "no value" case is spelled differently in each enum. The positive sign appears both as "Più" with an accent and as "Piu" without one, and accounting code mixes in Dare-style names. Call sites are hard to read and easy to get wrong. I want one consistent naming scheme for both enumerations, used everywhere they appear, including the serial-number availability check in the warehouse code. Behaviour must not change.

The serial-number availability check in the warehouse code branches on `tipoControlloDisponibilita` over and over. For an unloading row (`QuantitaDettaglioBase < 0`) it sums `QtaDisponibile`, `QtaPresuntoDisponibile` or `QtaVendibile` for rows in `Deposito1` and raises a generic warning when there are no rows or the sum is exactly zero. It then looks for the first row with a negative quantity of the chosen kind and reports it with a neutral sign. For a loading row it looks for the first row with positive stock and reports it with a positive sign. The logic is sound. The problem is the names it compares against: `Disponibile` stands beside `QtaPresuntoDisponibile` and `QtaVendibile`, so two of the three modes repeat the property name and one does not. The sign passed to `GeneraMessaggioDettaglioMatricola` is `Segno.NonDefinito` in one place and `Segno.Più` in another. Other code uses `Segno.Piu`, `Segno.Meno` and `Segno.Dare`, and the no-check mode is `NessunTipo`. Why "Più" and "Piu" both exist is unclear.

I want one scheme. The availability enumeration gets plain mode names (`PresuntoDisponibile`, `Vendibile`), and its empty case becomes `Nessuno`. The sign enumeration uses `Nessuno`, `Positivo` and `Negativo`, so the neutral case is spelled the same in both. I am defining `TipoControlloDisponibilita` in the `Pellarex.Enum` namespace with explicit values: `Nessuno` = 0, and the rest numbered in the order they are first met.

The code invites a narrower fix: keep the old members and add aliases, or rename only the accented `Più`. Aliases would leave two valid spellings for every value, and that ambiguity is what I am trying to remove. Renaming only one member would leave the `Qta` prefix mismatch in place. A full rename lets the compiler find every call site. Any reference I miss fails to build instead of silently picking the wrong member.

The risky part is numeric values, not names. If either enum is stored as an integer in the database, in settings or in serialized parameters, the explicit numbers must match what was stored before. I still need to check the old declarations against the new ones, especially whether `Disponibile` was really 6 and whether the no-check value was 0. I also need to look at any place that converts these enums to or from strings, such as names written to files or config, or parsed with `Enum.Parse`. A rename breaks those even when the numbers line up. The `Dare` → `Positivo` mapping in the fiscal calculation also needs a look at the `Segno` definition, to confirm it is the same value and not a different concept folded in.

Beyond this file, every user of the two enums changes: the movement-detail generation that switches on `Causale1_FlagQtaDisponibile`, the reduced-tax calculation that checks `SegnoIVA`, the analytic-accounting defaults that resolve rows with no sign, and the fixed-asset import that forces a neutral action. Comments that still say "NonDefinito" should be updated so they match the code.

Since nothing should change, tests should pin down current behaviour. Each availability mode must still read its own quantity: `Disponibile` reads `QtaDisponibile`, `PresuntoDisponibile` reads `QtaPresuntoDisponibile`, and `Vendibile` reads `QtaVendibile`. An unloading serial with a zero warehouse sum gets the generic message. An unloading serial with a negative row gets the row-specific message with the neutral sign. A loading serial with positive stock in any warehouse gets the message with the positive sign. A round-trip test of the stored integer values would catch a numbering mismatch.